Users who upgrade from an older version of the Light client start with empty settings. Their configs sit in the legacy config directory, and the app never picks them up. On first launch after upgrading, their existing configuration should carry over automatically, so nothing has to be set up again.

Startup currently goes straight from the earlier initialization into the service wait loop and then the main window. Nothing looks at LegacyCoreConfigDir, so old configs are ignored. I'll insert a one-time step before the service wait. It checks for EnvironmentConfig.ConfigName under LegacyCoreConfigDir and under CoreConfigDir. It runs ConfigMigratorPresenter only when the legacy file exists and the current one doesn't. That keeps a migrated or fresh install from being migrated again. The presenter takes the CloudBaseUri from serviceRes and a SynchronizationContextScheduler for the current context.

The migrator's result stream never completes, so awaiting it directly would hang startup. I'll await only Take(1), with ObserveOnSafe to get back onto the UI context. Any exception is logged and startup continues, matching the surrounding try/catch blocks. A test should cover three cases. Migration runs once when only the legacy config exists. It is skipped when the current config is present. Startup continues after the first result or after an exception.